The Bruker acqus reader needs to return arrayed parameters such as the pulse list P, so the Prime import of 1D Bruker DOSY ramps can use them. The workbench's "open FID" path must keep reading GRPDLY from acqus and building its processing recipe as before.

When the user picks a fid file, the workbench window reads it, rounds the point count up to a power of two, and reads the acqus file from the same folder. It stores the result as a `JcampMetadata` and passes `acqus.GetDouble("GRPDLY") ?? -1` into the `ProcessingRecipe`. The reader now returns a `BrukerJcampDocument`, which also offers `GetDoubleArray`, as the new Prime Bruker import uses for "P". So this local's declared type no longer matches, and the window stops compiling. I could convert the document back into the old metadata type. Retyping the local is simpler, and it keeps the explicit-type style this file already uses rather than switching to `var`.

The behaviour has to stay the same. A missing GRPDLY must still give -1, so the recipe carries an explicit unknown delay for review. That depends on `GetDouble` on the new document still returning a nullable double, which I should confirm. I also need to find and update every other caller of `BrukerJcampReader.Read`. A test should pin down two cases: an acqus file with GRPDLY gives the recipe that value, and one without it gives -1.